The shared XML helpers that the chart, optimization and condition-builder code use to make elements and attributes expose their common document under the bare name `Document`. From a call site such as `XmlHelper.Document.CreateElement(...)` it is hard to tell that this is a shared factory for new nodes and not some document being loaded or saved. I want that member to have a clearer name, with every caller updated to match. Nothing else should change: the saved chart, indicator, drawing-tool, overlay and optimization XML must stay exactly as it is now.

In this file, `SaveIndicators`, `SaveDrawingTools` and `SaveOverlays` all build their output the same way. They call `XmlHelper.Document.CreateElement` for the container node ("indicators", "DrawingTools", "Overlays") and for each child ("indicator", "DrawingTool", "overlay"). They call `XmlHelper.Document.CreateAttribute` for attributes like "name", "instrument", "HistoryType", "Style", "ShowOnChart", "ShowMarker", "SeparateScale" and "MarkerColor". The container is appended to the incoming `xml` element, and attribute values are set through `Attributes[...]`. The other helpers follow the same pattern: `XmlDocumentFactory.Document` in the optimization and condition code, `AppPaths.XmlDocumentFactory.Document` in the parameter class, and `SettingsXmlStore.Document` in the chart-type attribute writer.

The trouble is the name. `Document` says nothing about what the member is for. At every call site it only acts as a factory for nodes that get grafted onto an element owned by someone else. A reader can easily mistake it for the file being loaded or saved. I'm renaming the member on each helper to `XmlDocumentProvider` so its role shows where it is used, and updating every reference. In this file that covers the three save methods. The other files get the same mechanical replacement, and more callers probably exist in files I still need to sweep.

These nodes end up as children of the passed-in `xml`. `XmlNode.AppendChild` rejects nodes from a different owner document, so the factory is probably the same document that owns `xml`. The renamed member must therefore return the same object the old one did. It must not become a fresh `XmlDocument` per call, or every `AppendChild` here could start failing. I'll check the helper definitions to confirm the rename touches only the name, not the getter body.

The code suggests two other options. One is to drop the helper and use `xml.OwnerDocument` for node creation. That is arguably more robust, but it changes behaviour and would need reviewing in every caller, and this work is a naming cleanup. The other is to keep `Document` as an obsolete alias during a transition. Since all callers are in this project and are being updated together, an alias would only leave two names for one thing. I'd rather let the compiler flag any reference I miss.

Nothing in the serialization logic changes. `SaveDrawingTools` still starts its window loop at 1, so tools in window 0 are not written there. The overlay "instrument" attribute still uses `InstrumentComparer.Serialize` when `instrumentCache` is set and `overlay.Instrument.Serialize()` otherwise. `skipped` counting in `SaveIndicators` is untouched. Element and attribute names stay byte-for-byte the same, so existing saved layouts and optimization settings still load. The edge to watch is whether any code reaches the old member by reflection or by name in a string. That would not break the build, so I'll search for the literal "Document" near these helper types.

For tests, the key property is that output is identical. A chart with indicators, drawing tools in windows beyond 0, and a couple of overlays with different styles and visibility should serialize to the same XML before and after. The same goes for optimization parameters, conditions with and without `valueName`, and the chart-type attribute set in the settings store. A round-trip that saves and reloads these should also still pass, showing that the created nodes can still be appended to the caller's element.